The enemy respawn code is hard to read. Both the per-frame wrap check and the collision handler first compute each new coordinate into a throwaway local and only then write it into the position. These locals have unclear names like posisiacak, posisirandom and posisiacak1, and some are reused across branches to mean different axes. I want the enemy's reposition logic to read directly, with each coordinate's value visible where it is assigned. The behaviour must stay exactly the same: the same values, the same ranges, the same order of effects.

In RandomSpawnEnemy, Update checks whether z has fallen to -26 or below. If it has, it rolls an int x in -25..24 and rolls a y that is always 2.83, since both bounds are equal, and leaves z alone. OnTriggerEnter has two branches. The "benteng" branch and the bullet branch each spawn hancur, set z to 26, roll x the same way, set y to 2.83, play a clip at the new spot and play the AudioSource. The bullet branch also first drops a random entry of score at larascore. Every one of these values is first stored in a local, declared at the top of the method except for the bullet branch's y, which goes into posisirandom2 declared inside that branch. In OnTriggerEnter, posisiacak1 is a float that holds y in the first branch and z in the second. posisirandom and posisirandom1 are ints holding x. Nothing reads these locals except the single assignment that follows each one. They add no meaning and make the branches look more different than they are.

I will put each expression straight into the posisi.x, posisi.y or posisi.z assignment and drop the declarations. I am keeping the read-modify-write of transform.position for each axis as it is. Collapsing the three writes into one would be tidier, but it is a larger change, and this cleanup is only meant to remove the noise. RecycleTarget has the same pattern in Update and resetposisi, with its own constants, so I am making the same change there to keep the two scripts consistent.

The main hazard is the overload of Random.Range. The x rolls must keep the int literals -25 and 25, so they still use the integer overload with an exclusive upper bound. That gives whole numbers in -25..24, which then widen to float. Writing float literals would switch to the inclusive float overload and change the distribution. The y rolls keep their float literals. Moving each roll from before the position read to after it changes nothing, because it doesn't depend on transform. The order of the random draws stays the same. In the bullet branch, the score index is still drawn first, then x, then y, so a seeded sequence plays out the same way.

A test should pin down the following. After a collision in either branch, z is exactly 26, x is a whole number in -25..24, and y is 2.83. When Update sees z at or below -26, it sets x and y the same way and does not change z. For RecycleTarget, both paths should still give z of -100.1, a whole x in -60..59, and y within 0.84688..0.84689.